The test suite is unreliable because tests run in parallel across classes while they share the static theme state (theme, scale) in T. Mono's WinForms controls also expect to be used from a single thread. All tests in the assembly should run one at a time so results are repeatable.

Today `TemaTestleri` is put in the "Tema" collection so that tests which change the static `T` run in order among themselves. That only orders the tests inside that collection. xUnit can still run other collections at the same time, and they may read or change the theme and scale in `T` or create WinForms controls. Mono's WinForms wants its controls on one thread, so those parallel runs are a real source of flakiness, not only state leaking between tests.

I'm turning off test parallelization for the whole assembly with a `CollectionBehavior` attribute, instead of adding `[Collection("Tema")]` to every class that touches `T` or controls. Labelling each class is easy to forget on new test classes. The assembly attribute makes the rule global, so the class no longer needs the collection attribute, and I move its explanation from the summary onto the attribute. Other test classes that use the "Tema" collection or a collection definition for it probably still need a check and a cleanup. Tests still have to reset `T` themselves, because running in order does not restore state. A test for this would be a theme change followed by a scale check that must not interfere with each other.